Our error reporting uses a sprawling, overlapping set of error types, severities and actions. Call sites pick from labels like GeneralSoftware, ProgramFault, Program, P_SYSTEM_HANDLED and Closed for the type. Severities mix Warning, Error and Critical, and actions range from Report and ReLoad to AdaptToKey. The same kind of failure gets classified differently depending on who wrote the catch block, which makes the error log hard to filter and triage. We want every call site, including the tick-filter code in stored data, reported under one consistent classification, with no change to how the code recovers after logging.

In this file there are three catch blocks that report to MTError.AddError, and all of them tag the failure as GeneralSoftware. The first is the offsets fallback, where AddDays throws near DateTime.MaxValue, and it uses Critical severity. The second is the retry in TickFilterDeleted.Update, which uses Warning. The third is BinarySearchTime, which uses Error. The actions are already None. Across the codebase the same idea is spelled five different ways: GeneralSoftware, ProgramFault, Program, P_SYSTEM_HANDLED and Closed. So I am moving every call site onto a single ErrorTypes.Error and a graded severity scale.

The mapping I am applying everywhere is fixed. Warning becomes Medium, Error becomes High, and Critical stays Critical. Actions that displayed the error to the user become ShowToUser, None stays None, and the rest collapse to Log. In this file that means the offsets fallback becomes Error/Critical, the Update retry becomes Error/Medium, and BinarySearchTime becomes Error/High, all still with Actions.None. I am deliberately not reconsidering severities case by case, because the point is a mechanical and predictable translation, not a reclassification. Behaviour around the calls stays as it is. The start_dt fallback to DateTime.UtcNow.AddDays(1) still runs, Update still retries _update(changeType) once, and the messages are unchanged.

The enum definitions have to gain the new members. The old members have to go or be redirected, and that spot still needs a look. Anything that switches on the old values, such as log filtering or display routing, probably needs updating too, otherwise those errors will quietly fall through. The other call sites are in the alert handlers, the chart drawing and the trading editor. A test should confirm that each former severity maps to the intended new one. It should also check that Update still logs and then retries after the first failure, and that BinarySearchTime still swallows its exception after logging.